New projects get their contractor details and steel grades from the project default settings, but there is no default for who checked the calculation. Users have to type the checker's name into every project by hand. Please add a default for it. Also, freshly created default settings still pre-select the old ENV calculation standard. They should pre-select the current CEN EN 199x standard instead.

Right now the default-settings class holds several contractor strings, including ContractorContact, ContractorContactShort and ContractorAddress. It also holds the steel grades for I/H, hollow, plate and connection sections, an output language, a Z-direction enum and a CalculationStandard initialised to ECalculationStandard.ENV. It has no checker name. Project.ApplyDefaultSettings copies the defaults into a project and has to fill the project's CheckedByName. That means the defaults need a matching StringContainer. I am adding CheckedByName with an empty-string initialiser, like its neighbours, and switching the CalculationStandard initialiser to CEN_EN199x. Project is being updated in step to read defaultSettings.CheckedByName and the other settings under their names in this class, so the two stay aligned.

The awkward case is settings saved before this field existed. DataContractSerializer does not run constructors, so probably the member initialiser does not run either, and CheckedByName would come back null. The user settings already repair nulls after loading. Whether the same happens for the object that holds these defaults still needs a look, or ApplyDefaultSettings could hit a null. The new standard default only affects newly created defaults; a stored CalculationStandard keeps its saved value. A test should check that a new instance has CEN_EN199x and an empty checker name, and that ApplyDefaultSettings copies the checker name into the project.